Once the chat message list reaches its size limit, each new message pushes out the oldest one, but the table is only told that a row was inserted. Its row count then drifts away from the real list and grows past the limit. The table should be told about every removal as well as every insertion, so its row count always matches the message list.

In AddMessage, the lock checks whether _messages.Count equals _treshold. If it does, the oldest entry is dropped with RemoveAt(0) before the new model is appended. After that the only notification marshalled to the UI thread is InsertRow(0). So in the full case, anything that counts RowsInserted and RowsRemoved sees one row gained when the real count stayed the same. I plan to record inside the lock whether a drop happened, then use that flag in the marshalled callback. New messages appear at row 0, so the oldest message is the bottom row. Before the drop that row's index is _treshold - 1.

Order matters. OnRowsRemoved(_treshold - 1, 1) must fire before InsertRow(0). Otherwise the view would briefly hold _treshold + 1 rows, and the removed index would point at the wrong row. Both calls go into one marshalled delegate so they stay together and in order.

A test should add threshold + 1 messages to the model and tally insertions minus removals. It should then assert that the tally and RowsCount both equal MessageChatThreshold.